The enterprise services no longer build because the shared enums for item status flags and server event item types now use different member names. The favorite and status-filter code must use the current names, with server events and filter flags keeping their meaning.

In this service, a switch turns filter keywords into status flags: "share" ORs in ItemStatusesDTO.IsShared and "reminder" ORs in IsReminding. The favorites notification picks ServerEventItemType.DOCUMENT or FOLDER depending on isDoc. Those members are now named Share, Reminder, document and folder, so the references fail to compile. Other services that point at old ServerEventItemType and ServerEventActionType members break in the same way. My fix is to move every reference to the new names. I do not want to add aliases, because that keeps two spellings for one value.

Action = ServerEventActionType.FAVORITES stays as it is, but I still need to check that this member exists under that exact name. If the event enums are serialized by name, the wire text probably changes case, so the clients that read these events need a look. Tests should check that "share" and "reminder" set the matching flags, and that a favorites event carries document for documents and folder for folders.